Two problems in the dependency manager. First, registering a thread writes into the shared thread map without holding the data mutex, although the read and remove paths do take it, so concurrent registration can corrupt the map. Second, a cached lookup hit returns the raw stored dictionary. Hits and misses must return the same filtered result.

RegisterThread writes m_thread_map[threadId] directly, while the other paths that touch the map go through m_data_mutex. A registration that runs alongside a read or an UnregisterThread can therefore leave the dictionary in a bad state. I'll take m_data_mutex around the assignment and release it in a finally block, the same as the other paths. Creating the ThreadData can stay outside the lock.

In the lookup cache, a miss calls GetDict, stores the raw result in m_table, and then applies the filter. On a found dictionary, that filter returns it only if it holds "%errors", an entry under the symbol's full name, or the name starts with "__region"; otherwise the caller gets null. A hit returns m_table[k] right away and never reaches the filter, so the second call can return a dictionary the first call rejected. I still want to store the raw value, because do_check compares against what the lookup actually gave. So I'll keep caching the raw value and change the hit branch to fall through to the same filter instead of returning early. Cached nulls still count as hits through ContainsKey. The sibling cache class has the same early return and needs the same fix.

Tests should check that repeated lookups of a symbol whose dictionary fails the filter return null every time. They should also check that concurrent RegisterThread and UnregisterThread calls leave the map consistent.